The listener starts PrinterCountersCommands.exe with "_GetSitesKeys_" and the machine name to refresh site keys. Each call creates a Process object and never releases it, so a long-running listener piles up handles. The fetch should behave exactly as it does now: log the command, wait up to 20 seconds, reload settings and return true. It just should not leave the process object behind.

Right now the method builds a Process and a ProcessStartInfo. It points FileName at PrinterCountersCommands.exe in the base directory and passes "_GetSitesKeys_" plus the quoted machine name. It logs the command, starts it, calls WaitForExit(20000), reloads settings through settingsDAL.GetSettings() and returns true. The Process is never disposed, so its native handle stays open until finalization. In a listener that runs this repeatedly, handles build up. The cleanest fix is to wrap the Process in a using block. That disposes it on the normal return and also when Start throws into the existing catch. Calling Dispose by hand in a finally would also work, but it is noisier and adds nothing.

Disposing only releases our handle. It does not kill a child that is still running after the 20-second wait, and that behaviour stays as it is. Settings still reload after the wait. The same undisposed-Process pattern appears in several other launchers across these services, and probably each needs the same treatment. A test should check that the log line, the arguments and the return value are unchanged, and that the catch path still runs when the executable is missing.